In the class-list form, if I pick a class in one grade and then switch to a grade that has no classes, pressing Delete still deletes the class I picked earlier. That class is no longer shown anywhere, so nothing should be deleted in that case.

The form keeps the selected class in strCurrentID, and the row-enter handler of gdvDT sets it. When the grade combo cbKhoiHoc changes, the loading code queries the unlocked classes for that grade and year and binds the result to gdvDT. If the query returns no rows, the grid raises no RowEnter, so strCurrentID still holds the ID from the previous grade. btnXoa_Click then acts on that stale ID and deletes a class that is not on screen. The fix belongs in the loading code, right after binding: when gdvDT.RowCount is 0, set strCurrentID to an empty string. The delete path probably already treats an empty ID as "nothing selected", but I still need to check that.

I considered clearing the ID on every reload. I rejected it because when the grid has rows, RowEnter should set the ID again anyway, and I only want to handle the case where no event arrives. I will comment the reason in the code. The test should create class 109701 in grade 10, select its row, switch to grade 11, confirm the grid is empty, click Delete, and assert that the class still exists.